The idle-servant count still filters on the old servant grade scale (`T.Guardian.ServantGradeLevel.Human`), while the rest of the guardian code now uses `T.Guardian.Grade`. Make the count use the shared grade scale. Ids below Normal grade, which have no servant, should never reduce the count.

Right now the method starts from Melvania.Ask.Servant.HaveCount and walks document ids 1 through 30. It skips any id whose GetServantGrade is below ServantGradeLevel.Human. For each remaining id it subtracts one if the id is in exploration or cannot adventure under UI.G.FocusAdventureKind. Other guardian code is moving from thresholds like Rare, Rank.Three and Specialization to T.Guardian.Grade values. This comparison still uses the separate ServantGradeLevel enum, so it is out of step with the others. I am replacing only the threshold with Grade.Normal, which means "has a servant". I could convert between the two enums instead, but that would keep the old scale alive.

The loop bounds, the exploration test and the adventure-kind test all stay as they are. The summary and inline comment need to say Normal. I still need to check that GetServantGrade now returns T.Guardian.Grade, or the comparison will not compile. A test should pin down three things. A below-Normal id is never subtracted. A Normal-grade busy id is subtracted, so a count of 5 with two busy ids gives 3. Before Init the result is 0.